The helper that checks a narrow probe's rise for a body off its feet is called `Steep`, yet a true result lets the move through. Readers of the off-foot branch misread the condition. Give it a name matching its meaning, with no behaviour change.

When `onFoot` is false, the passability check returns true if `rise` is at most 0.35f or if `Steep(pos, x, z)` is true. That helper casts a 0.05f-wide probe at the current position and at the target, then compares the two. Because its result is OR-ed into permission, true means the narrow rise is acceptable. The name `Steep` suggests the opposite, that the slope is too sharp. Someone maintaining the off-foot branch could easily "fix" it by negating the call. I want the name to say what true means, so I'm calling it `NarrowRiseFits`. I'm not inverting the return value to match the old name, because that would mean touching the body's comparison and the caller's logic, which risks changing behaviour.

This is a pure rename, and the method has no access modifier. In C# that makes it private, so its callers should all be in this class. I still need to search the file for any other `Steep` call sites besides the off-foot return. The existing comment above the method already describes the probe and can stay. No new test is needed; existing tests of off-foot movement over rises above 0.35f should pass unchanged.